Two kayak bugs need fixing and pinning with tests. First, a float that has left the river still seems to be held up: when the kayak sits at the start of the water with its stern hanging past the edge, the stern should drop, not float as if over water. Second, after a hold has been used to turn, a later swipe should paddle again, but the hold seems to stick. Both break the feel of the minigame at river ends and after every turn.

In the kayak tests the level builds the WaterSource as a box centred on the origin, 400 long in z, so the kayak at the origin always sits deep inside the water. That makes it impossible to check what happens at the river's edge. I want a riverFrom field that sets where the water begins and places the box at riverFrom + 200. The default of -200 keeps the existing placement, so the other tests are unaffected. With riverFrom at 0 the water starts right at the kayak's origin, and its stern reaches back out of it. The buoyancy code probably lifts each float whether or not that float is over water. It should only lift the ones that are. The new test turns off flow so that drift cannot confuse the result. It plays the level, reads the height of the Float2 child, and asserts it is below -0.6, with the height in the failure message.

For the touch problem, the existing swipe-and-hold test ends just after the hold turns the kayak. I extend it: record the speed, swipe down the screen, wait half a second, and require the speed to rise by more than 0.3. The input state left behind by the hold is probably never cleared when the fingers lift, so later swipes are still read as a hold. The fix is in the kayak's touch handling, which still needs a look.